The client wrappers for the app store service open a service proxy for every remote call and never release it. Each call logs its end time and closes its profiler entry, but the proxy and its underlying connection stay open until something else collects them. Under steady load this probably exhausts connections or sessions and slows or blocks later calls. Every wrapper method across these client classes should release its proxy once the call has finished, whether the call returned normally or threw, without changing results, logging or profiling.

Today each wrapper method in this class, from GetCreateSubFolderActions through GetFolderSummary, follows one shape. It records a start time, obtains serviceProxy, makes the remote call inside a try, and in the finally logs an "[END]" line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(profileName). The finally is already there so that the profiler entry closes on every path. Nothing in it touches serviceProxy, so the proxy is simply dropped when the method returns and its channel stays open until collection. The same gap exists in the sibling client classes, where the proxy is named client or c and the profiler key is _apiStr, apiCallID or clientProfileId.

The cause is that releasing the proxy was never part of the pattern. The finally block is the natural place for it, because it already holds the "runs whether the call returns or throws" guarantee that the profiler comments describe. I plan to add one call per method, CloseClient(serviceProxy), right after Done. I still need to check whether CloseClient already exists on a shared base class or has to be written. It should be a single helper that every client class uses, not a copy in each file.

A using block around the proxy is another option. I am not taking it. If these are WCF-style proxies, which they probably are, Dispose calls Close, and Close throws on a faulted channel. That exception would replace the real failure from the call. A helper can try Close, fall back to Abort when the channel is faulted or when Close throws, and swallow or log that secondary error. Keeping the try/finally shape also means I only add a line to each method and do not restructure dozens of near-identical methods.

Order inside the finally matters. Done comes first, so the profiler entry still closes even if releasing the proxy goes wrong, and the profiled time covers only the remote round trip, not the teardown. The helper must never throw out of the finally, because that would mask an exception thrown by the service call. It also has to tolerate null. If creating the proxy fails, or the variable is declared before the try and left unassigned, the finally still runs with nothing to close. Return values are already computed before the finally runs, so closing afterward cannot change what callers receive.

Beyond this class, the same one-line addition goes into every wrapper method of the other client classes, each with its own variable name. I need to sweep the remaining classes so no method is missed. I also need to confirm that no caller keeps a proxy beyond a single call expecting to reuse it, since a closed proxy cannot be reused.

A test should pin down four things. After a successful call, the proxy is closed and the profiler entry is done. After the remote call throws, the original exception reaches the caller unchanged and the proxy is still released. A proxy that is faulted or throws on Close gets aborted, and no new exception escapes. A null proxy causes no error. Running a wrapper in a loop should also show that open connections do not accumulate.